The IntelligenceTrade files carry stale and redundant using directives for namespaces they no longer draw on, such as Privotec.Common and several Privotec.Sdk sub-namespaces. This clutters the headers and hides real dependencies. The directive lists should match what each file actually uses.

This file imports Privotec.Common, Privotec.Core.AuthCenter as a namespace, and Privotec.Sdk.Cache, Privotec.Sdk.Comet.Connections, Privotec.Sdk.Internals and Privotec.Sdk.XmlManager. The types it uses probably no longer come from most of these. I drop the unused ones. Flight.Base is needed instead of Privotec.Common, probably because the helpers the file relies on resolve from there; a sibling file in the same namespace already imports Flight.Base. AuthCenter seems to be a type rather than a namespace, so I change it to using static and its static members can still be called without qualification.

The same cleanup applies to the sibling files: they drop Privotec.Common, Flight.FutureTrader.Enums and Privotec.Sdk.UtilHelper where nothing uses them. No behaviour changes. The check is that the project builds with no unresolved or ambiguous names, especially calls that used to bind through Privotec.Common or AuthCenter. Extension methods need care: removing a namespace can quietly remove an extension, so each removed directive needs a compile check.